The annotation-processing class is split over several partial files, and each file keeps its own private copies of the same shared state under different, hard-to-read names: several fields for the process document, several for the column table data, and separate helpers that each look up an existing inspection block or hand out the next index. Dimensions, welds, OLE objects and blocks should all work on one process document, one options source, one symbol list, one table and one numbering sequence. Otherwise a balloon placed by one path can be missed by another, and rows can end up in different tables.

Today the dimension part of CDrawingAnnotations declares its own private fields: a MathUtility (UnOIpNIxh4), a ModelDoc2 (I9lIL20w0b), a COptions (g5KIN3akRX) and a List(Of CInspectionSymbols) (B1YTANyXpt). It also uses QZ0IkpI9wh for the process document, bTwTThdmlr for the column data, drOIKQRY6y for the application, and iI6IUZrSMN and aqMIFKqmmk for the drawing and model. The weld, OLE and block parts each declare their own CProcessDocument and CColumnData fields: QZ0IkpI9wh and bTwTThdmlr, m_process and m_data, SwDoc and dimColData. Because these are all members of one partial class, each is a separate field. Unless every one is assigned in step, some paths probably run against Nothing or against a different list or table than the others. I still need to check where each one is assigned.

Lookup and numbering are duplicated in the same way. The dimension code calls FindInspectionBlock and Lp7IeM00Mc. The weld code calls wA1IG53KaZ. The OLE code calls IsOLEInSB and AddView. The block code calls searchInTable, getIndex and AddBlockToReportData. Each file reads options through its own accessor as well: YSBIhCIYKm or GetSettings. My plan is to delete the per-file fields and point every file at one set of members: m_oParent for the process document, m_ColumnData, m_ListSymbolBlocks, SwApp, ModelDocument, DrawingDocument, m_oModelDoc, mathUtil, Options and m_oOptions, ArrowFilename and BalloonFilename. Each file then calls FindInspectionBlock, GetNextIndex and InsertInspectionBlock. One lookup over one symbol list means a block inserted by any path is found by every path. One index source means dimensions, welds, OLEs and blocks share one numbering.

I could leave the fields in place and copy the references into each of them when the class is built. But that keeps several names for one thing and leaves room for the copies to drift apart, so I am removing them. For options, I keep the distinction the code already makes: Options supplies the placement settings and m_oOptions supplies OptLayerName. I should confirm that both are backed by the same settings object, because layer name and block scale ought to come from one configuration.

FindInspectionBlock needs one fix before the other files can share it. Its signature today is (selectionName, sheetName, block). The weld, OLE and block callers all pass the view name, drawing number or sheet name first and the selection or block name second. I am swapping the parameters to (sheetName, selectionName, block), so those callers bind correctly without reordering their arguments. The query body still filters on Sheetname = sheetName and ItemSelectionName = selectionName. I need to look at every existing caller in the dimension code. Any call written for the old order would now compare the wrong fields and quietly miss.

The lookup keeps its current behaviour. First throws when nothing matches, and the empty Catch turns that into False. When entries are duplicated, the first one added wins. The Silent check before SendMsgToUser2 stays. So do the CancelAsk handling in AskDimensionText, the paired CallByName calls on the drawing, and the rule that AskDimensionText adds the report row itself. The sub-block code still resets x, y, z and blockAngle before the second insertion. mathUtil.CreatePoint still builds its point from the values left by the last insertion.

A test should insert a dimension balloon and then run the weld, OLE or block path. It should check that the next index continues the same sequence and that all rows land in the same column data. It should also check that a symbol added to m_ListSymbolBlocks is found by FindInspectionBlock when given the same sheet and selection name, and is not found when the two are passed in the wrong order. Finally, it should check that with Silent set, the invalid-index warning stays suppressed through m_oParent.